The V4xx implementation classes for the software base type reference and the applied standard do not build. They refer to property-name constants on their helper classes, such as the ones for Dest, BlueprintValue and AppliesTo. As far as I can tell, those helpers do not provide them. Neighbouring helpers have related gaps: some referenced type descriptors and the Internal namespace prefix do not resolve. I want the project to compile again. Property lookup by name, type-descriptor registration and XML enum error reporting must keep working exactly as before.

This class uses the names "Dest" and "BlueprintValue" in four places. It uses them to fetch property descriptors out of the helper TypeDescriptors when building its own descriptor. They are the case labels in the GetPropertyValue and SetPropertyValue switches. The Dest name is also passed to XmlFormatUtilities.TryParseEnum, so a bad enum value in XML is reported against that property. Every one of these goes through ISwBaseTypeObjectRefHelper.DestPropertyName or IRefHelper.BlueprintValuePropertyName. Those references probably do not resolve, and that is what breaks the build. The applied-standard class has the same problem with AppliesToPropertyName.

I could add the constants to every helper. But that spreads into many helper files, and the working code nearby already indexes PropertyDescriptors with plain string keys like "VariationPoint" and "SwGenericAxisDesc". So I'll use the literal names "Dest", "BlueprintValue" and "AppliesTo". Switch case labels need compile-time constants, and string literals satisfy that.

The main risk is a typo. The descriptor lookups run the first time TypeDescriptor is built, so a wrong key fails there, not at compile time. Each literal must match the key the helper registers the descriptor under. The existing behaviour stays as it is: Dest is set by a direct cast, so null or a wrong type throws. A non-string BlueprintValue becomes null. A failed enum parse leaves Dest unchanged.

Beyond this file, the SwAxisType class needs its Internal. prefixes dropped. IIdentifiableObjectRefHelper and IReferrableObjectRefHelper need a public static TypeDescriptor. Tests should check a few things. TypeDescriptor builds and lists exactly the two new properties. GetPropertyValue("Dest") reports found. SetPropertyValue("BlueprintValue", 5) returns true and yields null. An unknown Dest token in XML keeps the previous value and reports against "Dest".